When a new tip hint starts while an earlier one is still looping, the two animations fight over the tip's position and the hand jitters. Also, disabling a tool whose drag component is missing throws a null reference. Each new tip should replace the previous one cleanly, and disabling must not crash.

TipFromTo and TipClick both set tip.anchoredPosition and then build a looping sequence into tip_seq. The comment says SetLoops(-1) repeats until HideTip kills it. If a caller shows a second tip without hiding the first, the old sequence keeps running on the same RectTransform. The new one is layered on top, and the old reference in tip_seq is lost, so HideTip can no longer stop it. The simplest fix is to kill any existing tip_seq at the start of both methods, before the position is reset. I prefer that to making every caller remember HideTip. The null check covers the first call, when no sequence exists yet.

Separately, the disable-drag routine guards drag.enabled with "if (drag)" but then calls drag.BackPosition() unconditionally, so a missing drag component throws. Moving BackPosition inside the guard fixes that.

A test should call TipFromTo twice in a row, then HideTip, and check the tip stays still. It should also disable a tool that has no drag component and expect no exception. TipFromTo and TipClick are probably not the only places that start tip sequences, so other tip starters still need a look.